The write-back component cannot resolve the schema API service from its service container, so any write-back code that needs schema lookups fails when it runs. The schema service, and what it depends on, should be available through both the singleton and the scoped registration paths. Its endpoint should come from the schema API address already in the write-back API settings, so no extra configuration is needed.

Both registration methods wire up the builder and API services (IMatterBuilderService, IRenraRiaApiService, IDocsApiService), but nothing for schema. ISchemaApiService and ISchemaApiUriResolver live in ElriZa.Core.Services, which this file does not import yet. The resolver reads IOptions<SchemaOptions>, so that options object has to be registered too. I don't want a separate configuration section. I'll build SchemaOptions with ApiUri set from ApiSettings.SchemaApi. In the singleton method the apiSettings value is already at hand, so I wrap it with Options.Create. In the scoped method I read IOptions<ApiSettings> from the provider in a factory. Each path keeps the lifetime its neighbours use, so singletons never capture scoped services.

Only ApiUri is filled, so ApiUris stays null. The resolver checks for that before using the per-country map, and probably falls back to ApiUri. One gap: TokenService.GetCountryCodeFromToken can return null. ContainsKey with a null key would throw once a map is configured, so the resolver also needs a null check on countryCode. Tests should confirm ISchemaApiService resolves in both containers and that the resolved URI matches SchemaApi. They should also confirm a token with no country code falls through without throwing.